In the chart renderer, the axis flag that marks a reversed axis is called `FdSpecialName`. The name says nothing about what the flag does, so the radar, label and legend code that checks it is hard to read and easy to misuse. I want that flag given a name that states it marks a reversed axis. Behaviour must not change.

In this file the radar drawing reads the flag in two places. On the category axis, a set flag negates the spoke angle so the spokes turn the other way. On the value axis, a set flag measures the distance from the scaled minimum instead of the maximum, which puts the minimum at the rim. The comments beside both checks already call this a reversed axis. The flag is filled from `RangeOptions.ReverseCategories` and from `TValueAxisOptions.Reverse`, so its meaning is clear. Only the name is unclear.

I rename the field on `TAxisInfo` to `Reversed` and leave the existing `EffectiveReverse` property as it is. That property adds the SingleLine/Obsolete exception, and swapping it in here would change behaviour. The rename has to reach every reader: data labels, the legend-position logic, point labels, the axis setup, and the doc comment. While I'm in there, the unclear `Vbpoff` flag becomes `Horizontal`, going by how it picks width or height. The compiler will catch any missed use. Existing radar output with reversed axes should render exactly the same.